Several slot-machine test classes each carry their own identical copy of a reflection helper that reads a private field from an engine. The books and lucky tests also each carry an identical routine that waits until the reels stop and the win count ends. This duplication means a fix to the waiting logic or the field reading has to be made in several places, and the copies can drift apart. I want one shared version used by every test, with unchanged behaviour, so that new engine tests can reuse it.

Right now the books engine test, the lucky engine test, JokerPlus2Test and two other joker-style tests each declare a static Private<T> that reads a non-public instance field by reflection. Each of them also imports System.Reflection just for that. The books and lucky tests additionally define a WaitUntilCounted. It waits 3, then steps "wait 1" up to 60 times while _isSpinning or _isCountingWin is true. The two copies differ only in the parameter type, BooksEngine versus LuckyEngine. Nothing in either body depends on that type, because the fields are looked up through GetType() on the instance.

The tests already share the Game helper, which exposes Do. So the natural home is Game, as a public static Private<T> and a public static WaitUntilCounted. I'll make the engine parameter plain object rather than introducing a common base or interface. Reflection makes the concrete type irrelevant, and some tests hold the engine through ILevelEngine anyway. Inside Game the wait loop can call Do directly. I'll keep the loop bound, the initial wait and the comment unchanged, so timing doesn't shift under existing tests.

Every call site then becomes Game.Private and Game.WaitUntilCounted. That covers reading LastPrototype, _featureSpins, _isWin and _isCountingWin. Each test file drops its local helpers and its System.Reflection import. Game's file probably already needs that import for BindingFlags, and I should check that it's there. One subtlety is field lookup. GetField with Instance|NonPublic on the runtime type won't find private fields declared on a base class. That was true of every copy before too, so behaviour is identical. If LastPrototype or the spin flags live on a shared base, that was already working or already failing, and this change doesn't alter it. The cast to T also behaves as before. JokerStrongWin still reads as WinPrototypeVo and then uses "as" to narrow.

No new test is needed. This is a pure refactor, and the existing suites are what should confirm it. They should still pass with the same assertions: balance drops by the bet, prototypes match the shown symbols, the feature spin count goes from 10 to 0, and the final win window shows the total. If any of those change, the shared version has diverged from the old copies.